The work order status picker used in searches offers only states 10, 20 and 30. Work orders in state 11 cannot be filtered for, even though the dashboard counts them as a state of their own. The search should let users pick state 11 too, labelled the same way the grids label it.

The EnumProvider property builds its entries from a fixed array of 10, 20 and 30. Each entry gets a name from Language.Get("Lang.Status.WorkOrderStatus." + i), and a "Lang.None" entry is put first when Optional is set. The summary says these are every state but 0, but that is no longer true. The dashboard counts state 11 in Wrapper's IndexViewModel, so a user who sees those work orders there has no way to search for them. The plain fix is to add 11 to the array in order, between 10 and 20. That keeps the picker sorted by value and leaves the Optional handling as it is. I'll also update the summary so it names the dashboard as the place that defines the set.

The label for 11 comes from the language key "Lang.Status.WorkOrderStatus.11". I still need to check that this key exists in every language file, or the picker will show a missing-text placeholder. A test should check that the list holds 10, 11, 20 and 30 in that order. With Optional set, it should also check that the "Lang.None" entry comes first.